The code identifying the two gold buff items compares their fids against the bare numbers 20 and 22. The same magic numbers recur across several UI files. These checks should read in terms of the named item identifiers, so the meaning is clear and stays consistent if the ids change.

In this reward code I convert `fid` to an int and compare it with the literal 20 or 22. I then fetch `ItemId.GoldBuff` or `ItemId.GoldFifthBuff` from `ItemDataHandler`. The lookup already uses the enum, but the comparison uses raw numbers. That only works while those enum members happen to equal 20 and 22. The comment above the block names these fids as the gold buffs. Comparing against `(int)ItemId.GoldBuff` and `(int)ItemId.GoldFifthBuff` ties the test to the same source as the lookup.

I'd rather cast the enum to int than cast `fid` to `ItemId`. `fid` is converted through `ObjectConvert.toInt`, and comparing ints keeps the conversion path as it is now. I plan to make the same replacement in the other places that check 20, 22, 18, 13 or 0: the reward checks, the FairyGUI buff icon, `Desc_Icon` and the fosterage slogan. Any caller I miss would still drift if the ids changed. A test should confirm that fids 20 and 22 still resolve to the two gold buff items, and that other fids leave `item` null.